The Gantt code carries misspelled and opaque identifiers that make it hard to read and maintain. Examples are the misspelled clipboard helper and cryptic locals such as `rmrg`, `rmrgscr`, `a`, `b`, `iii` and `oberschuss`. Please rename them to clear English names that say what they hold. This is a readability cleanup only. Scrolling, clipboard, drawing and calendar behaviour must stay exactly as it is.

In this file the private clipboard method is named `SetClipoardData`, and the callers in the cut/copy code use that same misspelling. In the scroll-range calculation, `rmrg` starts at `RightScrollMargin` and grows by `vScrollBar.Width` when `thereismore` is true. It widens `hMax`, the right end of the horizontal range converted to days via `ppd`. `rmrgscr` starts at zero, gets only the scrollbar width added, and is subtracted from `hrange`. So the names I choose are `rightMargin` and `scrollBarMargin`. I rename the method to `SetClipboardData` and update both call sites in the other file at the same time. It is private, so nothing outside the class should reference it, but a project-wide search is still worth doing.

The related files get the same treatment: `a`/`b` in the row painter become `rowIndex`/`colStart`, and the calendar loop counters become `dayCount`/`dayOffset`. One change in those files is not a rename. The item extent code swaps `nw().Left` for `Bounds.Left`, and I need to confirm these give the same value so behaviour stays identical. The only edge case here is name collisions, e.g. `Bounds` already being a parameter inside `InternalDrawRow`. No new tests are needed. The existing scroll-range, copy/cut and working-day tests should pass unchanged, which pins down that the rename preserved behaviour.